The damage section menu currently offers only one entry, "Reporte de daños", so users can file a damage report but have no menu way to get back to reports they already submitted. I want a second entry, "Mis reportes", listed right after it, so users can review their own reports.

ReporteDanosViewModel fills its items collection with a single ReporteDanoMenuItem whose texto is "Reporte de daños" and whose imagen is "ic_reporte_menu.png". The class summary says the menu starts open with a single entry. That is the whole gap: nothing in the list points users to their own submitted reports. The smallest fix is to add a second ReporteDanoMenuItem right after the first, with texto "Mis reportes". It reuses the same icon, since there is no separate asset for it yet. I'll also update the summary so it says the menu starts open with two entries.

Entry order matters here, because "Reporte de daños" has to stay first. If the tap handling selects entries by index or by their text, that code still needs a look. It probably needs a branch that opens a screen for the user's own reports; otherwise the new entry does nothing or falls into the first entry's behaviour. A test should check that items holds exactly two entries, in this order, with those texts and that icon.